The goods info for a commodity code shows measures whose row limits them to import even when the goods move for export. For example, customs value control appears for exported coffee (0901 21 000 0). Export goods should show only the measures that apply to them, without losing the ones that do.

The screen test for the goods info currently stops after checking the wine code 2204 21 980 0 through the common-rule menu. Nothing checks that a measure limited to one direction stays out of the other. Exported coffee, whose page reads "Направление перемещения: Экспорт", still lists "Контроль таможенной стоимости", a measure its row ties to import. I extend the same test instead of writing a new one because the app is already open on the handbook there. To reach the code tree again, I go back and keep pressing back, at most 8 times, until the screen contains #tnvedselect_listview. That way the test does not depend on how deep the last page sat. Then OpenLeaf with path 1, 0, 0, 1, 0 reaches the coffee leaf.

The test has to pin down two things: the import-only measure is absent for export, and the filtering does not remove measures that apply. So after the same walk back I open a second leaf, 1, 1, 0, 0, 0. On that page "Представление документов" must still say "Фитосанитарный сертификат - требуется". Where the direction filtering itself should live in the measure lookup still needs a look. I expect it sits wherever the measure rows for a code are collected.